The UI test files are full of job-number codes such as J01, J03, J20 and J37. They appear in test method names like J01NewSaveAsSaveCloseOpenRecentDropAndEncoding and J25StringConversions, in the header comment of each file, and in the comments above individual tests. The numbers point to a numbering scheme that nobody reading the tests can look up. They make the names longer and are used unevenly across files. Test names and comments should describe only the behaviour being tested, so the test list reads cleanly and does not depend on an outside job list.

In this file, the test class for file, file-list, edit, find/replace, Excel paste, Sql tools, string conversion and test strings puts a job code in front of every [Fact] method. Examples are J01PrintGoesThroughThePrintDialogAndAProfileSheetStartsFromTheSample, J02FileListAddRemoveAndOpenEntries, J04FindNextAndReplaceWithAndWithoutCase and J26TestStringsOfEachKindLengthLinesAndPadding. The header comment lists the same codes next to each area. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The usage is also uneven. In the database, macro and local-tool test files the methods already have plain names such as ConnectionStringsAddTestRenameDelete, and the J-codes appear only in comments. In this file and the template/dictionary file the codes are part of the method names. A reader therefore sees two conventions, and both point at numbers with no definition in the tests.

I will remove the codes everywhere rather than defining them somewhere, for example in a table comment. Keeping them would mean maintaining that table alongside the tests, and the descriptive names already do that job. In this file I strip the J-prefix from each method name and keep the rest unchanged, for example J03EditUndoRedoCutCopyPasteCaseCommentJump becomes EditUndoRedoCutCopyPasteCaseCommentJump. The header comment keeps its Japanese list of areas without the codes. Test bodies do not change. Calls like Ui.Run(14, Lines) use action numbers, not job codes, and must stay exactly as they are.

The same cleanup goes into the related files so the suite ends up consistent. The template/dictionary file renames J19 to J22 and both J20 methods. The database file drops the J06 to J17 prefixes from its per-test comments and the "J06-J18" range in its header. The macro file drops J23, J24 and J37 from its comments. The local-tools file drops "J27–J33" from its header.

There are a few things to watch. Two J20 methods in the template file become TemplateToolAndApplyingATemplateToTheLines and TemplateTagsNumberingCaseSpacingMustChecksAndOtherTemplates, which are still distinct. I need to check that no renamed method collides with an existing name in the same class. Inside this class, names like StringConversions and TestStringsOfEachKindLengthLinesAndPadding look unique. Probably nothing else refers to these methods by name, since xUnit finds them by attribute. Still, a test filter in a script or CI config that matches "J01" or a similar code would stop matching, so I should search the project for such filters.

No new test is needed, because nothing the program does changes. What confirms the work is that the project still builds and every renamed test is still discovered and passes. I also want a search for the J-number pattern in the test sources to return nothing afterwards.